The dynamic grid sketch tool refers to section mode values that no longer line up with the `SectionMode` members in use, so the selection check for drawing views is out of step with the rest of the sketch tools. It should accept drawing views only while the window is in 3D sketching mode, matching the other tools.

The target filter in `DynamicGridSketchTool` currently rejects any `IDrawingView` target unless `Window.SectionMode` equals `Exit3DPlaconeOnDefaultApply`. Elsewhere the sketch tools are moving to a small set of modes: `Sketch`, `Section` and `ThreeD`. The sheet-metal tool's `SupportedModes` already picks between `ThreeD` and `Sketch` based on `DCMProviderManager.Instance.ThreeDSketchEnabled`, and the dimension tools compare against `ThreeD`. The 3D case here should compare against `ThreeD` too, with the same meaning as before: drawing views are valid targets only in 3D sketching. I also want to drop the `using Documents;` that sits under `#if !__MELMEDEX__`, the same cleanup made in the neighbouring tool. Before I do, I need to confirm that nothing in this file still depends on that namespace in the non-MELMEDEX build.

`SectionMode` behaves like a flags enum, since supported modes are built with `|=`. The check uses exact `!=`, so this only works if `Window.SectionMode` holds a single current mode, which it probably does. That deserves a quick look. A test should pin down two cases. With the window in `ThreeD`, a drawing view must not be rejected by this branch. With the window in `Sketch` or `Section`, the same target must return false.